The trigger handler in PotionEmpty names its parameter with a misspelling, "colider", which reads poorly next to the colliderName field and Unity's usual conventions. Rename it to a clear, correctly spelled name so the break and hit logic is easier to read, with no change in behavior.

Right now OnTriggerEnter takes its Collider as "colider" and uses it three times. It compares the name to "Quad_Floor" to break the bottle once. It compares the name against colliderName to skip a repeat hit sound. It also stores the name into colliderName. The misspelling sits one letter away from the colliderName field, which makes the duplicate check easy to misread. Calling it "collider" would fix the spelling but would shadow the inherited Component.collider member, which is confusing. So I'll use "other", the name Unity's own OnTriggerEnter examples use. That reads clearly beside colliderName.

This is a rename only. The hasBroken early return, the floor check, the AudioBreakThreshold lockout and the sound calls keep their current logic. Unity finds the message by method name, so renaming the parameter doesn't change how it is called. I'm doing the same kind of cleanup elsewhere: "b" becomes blockResource in psSparkle, and "random" becomes weightRoll in MobDiscoveryAbility. Tests need only confirm compilation. Floor contact should still break the bottle once, and repeated same-name hits should stay silent.